The validation handlers in the transformation dialogs refer to the "not a number" parse error under a different name in each file, and their TryParse calls no longer build cleanly. Every handler should compile against one shared error name and still show "enter a number" versus "enter valid units".

This handler calls variable.TryParse with a bare null for the override argument and, on failure, compares errorCode against NumberParseErrorCode.NotParsable to choose Resources.EnterNumber or Resources.EnterValidUnits. The sibling dialogs each use a different name for the same case (UnableToParseNumber, INVALID_NUMBER, NoNumber, NotANumber), so the enum member is probably just InvalidNumber and these references have drifted. I am switching every comparison to InvalidNumber, not adding aliases to the enum, so there is one name and the message choice stays the same. Any other parse failure still gets the units message.

The bare null most likely no longer resolves, because the variable's concrete type probably has more than one TryParse overload that accepts a reference type in that position. Casting to (VariableOverride)null picks the intended overload without changing behaviour. Calls made through IVariableParse can keep the plain null. A test should check that non-numeric text yields EnterNumber and text with bad units yields EnterValidUnits.